The Chapter 6, Game 5 quiz has no automated test, even though it is one of the few games with two competing players. In this quiz, two children each hold an answer bubble ("s-a" or "sa"), and a sentence has a gap to fill. We need a test that plays a full short round. It should check that the child whose bubble fits the gap gets a star and a happy face, and that the other child gets a sad face. It should also check how wrong clicks are handled, the end-of-game movement and the final score. Without it, regressions in scoring or turn handling go unnoticed.

The test file already drives games through a shared harness: Build, Player.Frame/Click/Run, Played for sound counts, and AssertEnd for the final score. SaQuizGame is not covered. I want a test in the same style. It sets toAsk to 2 so the round stays short. It builds the sentence sequence as one child per form ("s-a" and "sa"). Each form holds sentences p0 and p1, and each sentence has a "gap" sequence of "s-a", "sa" and "..." that starts on the ellipsis. It also adds two kid sprites at x = -5 and 5, two answer bubbles, two face sequences (neutral/happy/sad), two star arrays with inactive stars, and an end effect.

I don't want to hard-code which kid is right, because the game probably randomizes the bubbles. So I read the current sentence form and find the bubble whose current child matches it. On the first question I click the wrong bubble first, then the right one, then the wrong one again. The rest of the question's assertions rely on that sequence. The "bad" clip should have played exactly once across the whole test. That pins down two things: a wrong click before answering is penalized once, and a click after the question is resolved is ignored. The gap should show the chosen form. The winner's face should be happy and the loser's sad, and the winner's star for that question index should be active.

Between questions I run 2.2 seconds, which is presumably enough for the game to advance. After the last question the bubbles should be hidden. After two more seconds, the last winning child should have moved to x = 0. Then AssertEnd(50) checks the score. The 50 fits one penalty against a maximum, but I need to confirm it against the game's scoring formula, like the 75 used in the neighbouring test.

Edge cases include the same kid winning both questions, which the kid-indexed star arrays handle. The centring assertion uses the kid from the final question. The test needs the System.Linq Concat and System.Array.FindIndex, and Linq is probably already imported. No production code needs to change for this. If the test fails, it exposes a real game bug rather than a problem with the test setup.